Every caller of SetBackingTrack and SetVoiceTrack has to pass a start offset and a fill amount, even when it only wants the track to start at the beginning and play in full. Let callers give just the layer index and get that usual behaviour by default. Several player and editor components are also being wired up to the Dorderia player namespace.

Right now SetBackingTrack and SetVoiceTrack each take a layerIndex, a startOffsetInSeconds and a fillAmount, and pass all three plus the mixer to the Set method of backingTrack or voiceTrack. Neither of the last two has a default. Any caller that wants the ordinary case still has to write out an offset and a fill amount. I'm making startOffsetInSeconds default to 0f and fillAmount default to 1f. That keeps one signature instead of adding overloads, and existing calls that pass every argument compile and behave as they do today. I'm assuming 1f means a full fill. That fits the name, but I still need to check how Set reads it.

In the same pass I'm adding a using for Component_DorderiaPlayer here and in the other player and editor files that will reference it. Whether code in this file uses it yet still needs a look. A test should check that calling either method with only a layer index gives the same result as passing 0 and 1 explicitly.